After a QC run in which the fan was started, restoring the parameters can leave the fan register 48001 at its QC value. The restored-values check should also not report success before the restore writes have reached the board. The restore must reliably return the board to its pre-QC settings, and the check must only pass once they are really there.

When a write is queued, the code walks back through m_arRegistersToWrite. If an earlier entry for the same register carries the value 1, it returns early and drops the new write. That rule is meant for two consecutive writes of 1, which signal a reset before "send". But it also swallows a write of 0 that follows a queued 1. After RunFan(1, true), the restore of 0 to 48001 can be lost this way. The fix is to make the early return also require that the incoming nValue is 1. That keeps the reset rule and lets different values through. The queue test then needs updating so it pins down exactly which duplicates are still dropped. The check itself probably also needs to answer false on a path where it has nothing valid to compare, instead of carrying on. That still needs a careful look.

In the QC test, I start the fan before SetQCParam. Since 48001 is checked first and restored last, CheckRestoredValues must return false right after RestoreParamAfterQC, because 48001 is read before its write goes out. Pumping the host must then make it pass with nRegister at -1, and the board must end up holding the original values, including 48001 at 0.